The Classifier service code spells out the full namespace path of the parameter type enum every time it names ClientInput or ProductInput. The 5.0 and 6.0 parameter definitions, request builders and setting viewers all do this. The long path buries the parts a reader must check, which are the service number, the parameter number and the type. The comments say these must agree across three places. I want the enum written by its short name throughout, matching the neighbouring service files. Behaviour and every parameter identity must stay exactly as they are.

Today every place in this file that names a parameter type writes DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiFramework.Contracts.FapiParameterType.ClientInput or .ProductInput in full. The Parameters_5_0 and Parameters_6_0 constructors do it when they build FapiParameter instances. So do the Communication_5_0 and Communication_6_0 Get/Set methods in their ReadScalar and WriteScalar calls, and the setting viewers in their NumericFapiParameterID arguments. Each line is long enough that the meaningful tokens get lost. Those tokens are 5, 0, ClientInput for ClassifierEnable and 5, 1, ProductInput for ClassMapping. The comments insist these stay paired across the parameter, the builder and the viewer, so they should be easy to compare by eye.

The cause is only verbosity. Nothing about the lookup needs the full path here. The other service files already refer to FapiParameterType by its short name under a using directive for the Contracts namespace, and they are being trimmed of unused usings and named arguments. So the fix is to write FapiParameterType.ClientInput and FapiParameterType.ProductInput everywhere in this file. That relies on the file importing DORVINIX.ZENLANIA.Fitting.DeviceAccess.FapiFramework.Contracts. I still need to look at the top of the file, and add that using if it is missing.

I could go further and shorten FapiAccessLayer.FapiParameter, FapiAccessLayer.NumericFapiParameterID and the long FapiAccessLayer.ProductFapiConfiguration.Classifier.ClassMappingStep_x_0 names too. I am leaving those alone. They live in this project's own namespaces, and shortening them means thinking about lookup from inside FapiAccessLayer.ProductFapiService. The enum path is the one that swamps every line, and keeping the edit to it keeps it mechanical and easy to check.

Name resolution is the real edge case. The code sits in namespace FapiAccessLayer.ProductFapiService, and C# searches the enclosing namespaces FapiAccessLayer.ProductFapiService and FapiAccessLayer before the compilation unit's using directives. If either namespace declared its own type called FapiParameterType, the short name would silently bind to it. So I need to confirm no such type exists. I also need to check for a FapiAccessLayer.Contracts namespace, which another file used to import, in case it brings in a clashing type. Members named FapiParameterType, such as the property on FapiParameter in the other file, are not a problem here. These call sites are in constructors and methods of classes that probably don't declare a member by that name, though that is worth a quick check. If anything clashed, the build would most likely fail or the overloads would mismatch, rather than drift quietly.

Nothing else needs to change in this file. The numeric arguments stay as they are: service 5, parameter 0 or 1, and the word sizes 1 and 2. The program argument stays only on ClassifierEnable. The step types stay OnOffLowercaseStep, ClassMappingStep_5_0 and ClassMappingStep_6_0. The 5.0 and 6.0 sections should read identically apart from the ClassMapping step type, as their comments claim.

Since behaviour must not move, a clean build is the first check. A useful test would build Parameters_5_0 and Parameters_6_0. It would assert that ClassifierEnable is service 5, parameter 0, ClientInput, and that ClassMapping is service 5, parameter 1, ProductInput. It would also record the ReadScalar/WriteScalar calls of both Communication classes against a fake RequestBuilder and check they carry the same identifiers and type. That pins down the three-way agreement the comments describe, and it would catch an accidental binding to a different FapiParameterType.